The touch-input code in Spinner reads poorly. The single touch is held in a cryptically named local, and the began and ended flags are set through redundant ternaries that return true or false. Tidy it so it reads consistently with the other touch handlers, without changing behaviour.

When exactly one touch is present, Spinner's update reads it into a local called t_0. It then sets inputGiu from whether the phase is Began and inputSu from whether it is Ended, each through a conditional that simply yields true or false. Finally it builds inputPosition from the touch's x and y with z at 0. The ternaries add nothing, because the comparison already produces the boolean. The name t_0 is unclear and does not match the Italian naming used elsewhere; the neighbouring handlers are settling on tocco for a touch.

I'll rename the local to tocco and assign the comparisons directly. The flags are still recomputed every frame, so each one stays true for exactly one frame, and the existing comment stays valid. Nothing outside this block needs to change. A test should confirm that Began and Ended each set their flag for one frame, that inputOn is true, and that the position is unchanged.